The built example scenes misbehave in several places once the round is played through end to end. Every reload of the UI scene brings a fresh PlayFab controller, so the device can sign in more than once. The tutorial's close button is not set up the way the code expects. A card page's draft and detailed layouts can hide the cards themselves. The tutorial pages can end up under a scroll view that the handler never reads. The wanted result is one sign-in for the app's whole life, cards that stay usable in both layouts, and tutorial pages where the handler finds them.

Right now the builder creates PlayFabController in the big `tops` array inside BuildTops, alongside AudioManager, QRCodeManager and the pages. BuildTops probably runs each time the UI scene is built. The controller, though, keeps itself with DontDestroyOnLoad and should sign in once. A new instance on every UI build can mean a second login. So I'll move it up beside SplashScreen and FlurryInit, which are built once before BuildTops, and drop it from `tops`. A test should count OnplayFabLogin firings across the splash-to-UI load and check it is exactly one. It should also check that calling LoginPlayfabWithDeviceID again once signed in adds no login.

The card pages, DraftingPage and RoosterPage, get `m_draftHideElements` set to a child named "m_draftUI". I suspect that element ends up covering the cards, so switching layouts deactivates them. The held card has to zoom out of the draft row, and the other cards hide by alpha, so the cards must stay active in both layouts. I'll point the draft hide list at a separate child, "m_draftOnlyUI", that holds only draft-only furniture. The detailed list stays on "m_draftDetailedUI". I still need to check that Child makes the node when it is missing, and that nothing else looks the old name up.

For TuitorialPageHandler, the builder always hangs the five "page.N" nodes under the handler's own "m_scrollView/m_centerOnChild". The handler reads its `m_scrollView` field, which can be wired to another page's scroll view (the how-to-play page's). When it is, the pages land where the handler never looks. I'll use the field's transform when it is set and fall back to the named child otherwise, so the unwired case stays as it is. Pattern-matching the handler into a variable is enough to reach the field.

Last, "m_closeButton" joins the list of names that includes "m_holderGO", "m_tutorialHolder" and "m_warningEnterName". That list is probably the objects built hidden. The tutorial code only ever shows the close button and never hides it, so it must start out of view. Tests that walk the home, draft, captain and game-loop flow should show these together: continuing tutorials, tapping cards 0 to 5 and confirming should reach the game-loop bar with no exceptions.